The Init(SqlDataReader) loader in this model class wraps typed reader calls in casts that do nothing. It writes (double)rs.GetDouble(n) and (int)rs.GetInt32(n) even though those methods already return double and int. The extra casts add noise and may draw redundant-cast warnings. They also make people think a conversion is happening. I want the loader reading the columns directly, with the same column ordinals and the same resulting values. Sibling model classes are getting the same cleanup, so the code base stays consistent.

Today the loader fills each property and its private copy from the SqlDataReader by ordinal. ReferralTotal and the four level-one and level-two discount fields come from GetDouble at ordinals 1 and 3 through 6. MemberNo comes from GetInt32 at ordinal 2 and SeqNum from GetInt32 at ordinal 13. Each of those reads is wrapped in a cast to the type the method already returns. The cast is an identity conversion, so it changes nothing at runtime. It only clutters the code and suggests there is some narrowing or widening to care about.

The fix is to drop those casts and keep everything else the same. That includes the ordinal order the comment ties to BASE_QUERY, the EvalStringIgnoreTab string reads, the Locked byte conversion with its false fallback, and the GetNullableDate calls. I am not switching to GetValue with Convert, or to GetFieldValue<T>. Either would change how type mismatches fail or cost performance, and the aim here is purely cosmetic. The same pattern appears in other model classes: Init methods with (int)/(byte)/(double) on reader calls, constructors with (int)0 defaults, and (bool)false fallbacks passed to ConvertType. Those get the same treatment so the style stays uniform. Explicit casts that do real work, such as (byte)0 for a byte field, should probably stay.

Behaviour should not change. A test that loads a row with known values through this Init and checks that each property equals its private copy is enough to pin that down. It should cover MemberNo, SeqNum and the discount doubles in particular.